This part of the LocalInfo component does not build. It uses several fields that are declared nowhere, such as the pending-DLC counter, the Twitter login state, the loading-screen state and the effect-pool settings. It calls the static JSON and activation helpers through the instance. It reads the cups table under a name that no longer exists. The Twitter posting flow also has no coroutine entry point for sending a message with an image. I want the class to compile and keep its current behaviour, so that the cup-download, effect-pooling and sharing features work again.

This part of LocalInfo handles several things: the Twitter token callbacks, the loading screen, effect pooling, and the checks for downloadable cups. It refers to members that this part never declares. These include DLCpendientes, CONSUMER_KEY and CONSUMER_SECRET, m_AccessTokenResponse, is_trying_login, retry_msg, loading_screen, level_should_load, photo_coldown, destinyLoad, pool_container, pool_fx and default_pool_size. The class is split across partial files, and the other parts are now declaring the fields their own code needs, as with url and usuarios_regalos. So the fields this part relies on belong at the top of this part. I use the types the surrounding code implies: an int counter, strings for keys and messages, a DateTime cooldown, a TiposPantallas destination, a Hashtable for the pool map, and a GameObject for the pool parent. I give the strings and the Hashtable initial values so that nothing reads null on first use.

The second problem is how the helpers are called. jsonToString is static, and another part already calls it as LocalInfo.jsonToString. C# does not allow a static member to be reached through this, so HasAllCupsInLocal, CheckCupsDownload and CheckCupsInfModDownload all fail to compile. The same applies to MutantSetActiveRecursively in the pool code, where it clears particle systems and deactivates the pooled objects, and later reactivates one when it is taken from the pool. I am assuming MutantSetActiveRecursively is static from how the fix has to look, and I still need to confirm its declaration. I qualify these calls with the type name. I do not want to make the helpers instance methods, because other callers already use the static form.

Third, every lookup into pelradex_cups has to become jetbee_cups. That name is the cups table the rest of the project now uses, and I should confirm it has the same element type, with races, cup_content_dl and the three cup_mueble_* fields. The rename touches HasAllCupsInLocal, CheckCupsDownload, HasAllRacesInLocal, IsCupContentInLocal and the cup download routine. The logic stays the same. IsCupContentInLocal still checks cup < jetbee_cups.Length before indexing, and that check is the one bound in this area. The other lookups index by a cup code from the server JSON or by a caller's argument without that guard, and the rename keeps them as they are.

Fourth, the sharing flow needs a coroutine that posts a message with a Texture2D. The generator class abl takes the message, the image and the owning LocalInfo. Its name is unclear, but it follows the same generator pattern as the other coroutines here. I still need to check that abl exists with that constructor. The new method only returns its enumerator, the same way the other IEnumerator methods wrap their generators.

Other parts of LocalInfo should be checked for the same two faults, this.jsonToString and pelradex_cups. I should also check that none of the newly declared fields is declared again in another partial part. A duplicate would trade one compile error for another.

For testing, the first goal is a clean build. After that, HasAllCupsInLocal should add to DLCpendientes once per missing cup, plus once for each of its bronze, silver and gold furniture pieces that are not local. CheckCupsDownload should start furniture downloads only for pieces that are missing. Taking an effect from the pool should activate it and advance cur_index modulo the pool length.